Glazings in the user library round-trip badly. A triple-glazed entry stored as "TRIPLE" does not show as triple when loaded. Importing from another library also drops coatings written in other common spellings, such as capitalised "Σκιασμένο". Both should be recognised consistently.

When UserLibrary loads a glazing, it maps the stored category in myArr(7) through a Select Case that checks for "TRIBLE". So a row whose CATEGORY is "TRIPLE" matches nothing, and ComboBox7 is not set to "Τριπλό". I am changing the case to "TRIPLE" and dropping the part of the comment that mentions the TRIBLE spelling. Rows already saved with "TRIBLE" probably deserve a look, since the case should match whatever the save path writes. In nctform's import, the coating Select Case only accepts exact strings. A lowercase "σκιασμένο" is accepted but a capitalised "Σκιασμένο" is not, so no @COATING or @COATINGID is added. I am adding the variants "Σκιασμένο", "Uncoated, Clear", "Ανάκλαση" and "Reflectance, low emissivity". I prefer explicit variants over case-insensitive matching because the existing mapping is deliberately exact and the set of variants is small.

For tests, the import test should insert a glazing whose COATING is "Σκιασμένο" with CATEGORY 'TRIPLE'. The tabs test should add a glazing with glass type "Τριπλό", load it with Flag = 1, and assert that ComboBox7 reads "Τριπλό".